When a self-update fails to install, the app still gives up its single-instance guard before it knows the outcome. A later launch can then start a second copy alongside the running one. The guard should only be released once the new build has actually been launched.

Right now the update path records the attempt in settings (UpdateAttempts, LastUpdateAttempt, Save) and then calls ReleaseSingleInstance on App unconditionally. Only after that does it call SelfUpdater.ApplyAndRestart. If that returns true, we exit. If it returns false, the app keeps running, but the guard is already gone. When the manual path fails it shows a "couldn't install" notification and the process stays alive. At that point nothing stops another launch from starting a duplicate.

The fix is to move the release inside the success branch, just before ExitApp. I need to check whether ApplyAndRestart spawns the new build before returning true. If it does, the new process may start before we release the guard, so it has to cope with a briefly held mutex, probably by retrying or waiting. That handling lives elsewhere and still needs a look. A test should confirm that a false return leaves the guard held, and that a true return releases it before exit.